When data is written into the CircularBuffer with a non-zero offset, the bytes stored come from the start of the source array instead of from the requested offset. Callers passing a slice of a larger array get the wrong data. Writes should honor the given offset.

The write path in CircularBuffer takes an `offset` and a `len`, but every `System.Buffer.BlockCopy` call reads from the source at a fixed position. In the wrap-around branch the first copy starts at 0 and the second at `first_len`. The non-wrapping branch also copies from 0. So the `offset` argument is silently ignored, and any caller writing a sub-range gets the leading bytes of `data`. That also probably mismatches the length checks, which likely assume `offset + len` fits inside `data`.

The fix is to add `offset` to each source index: `offset` for the first segment and for the contiguous case, and `offset + first_len` for the wrapped remainder. The destination indices and the `tailPos` updates already look right, so I leave them alone. A test should write a slice with a non-zero offset, once without and once across the wrap boundary, then read back and compare against exactly that slice.